The production component service has several gaps. Creating a component, singly or in bulk, skips the create permission check. An existing record that gets overwritten skips the update check. The "already exists" lookup matches on project and number only, so a component with the same number in another unit or part project gets overwritten. A stale user id makes the detail view fail instead of leaving the name empty. Undoing storage can leave a pedestal pointing at a removed component, or clear a slot another component now holds. The monthly reports can drop the current month.

Today `CreateAsync` goes straight to `_repository.FirstOrDefaultAsync` on `ProjectId` and `No`. It then either inserts or maps the input onto the found entity and updates it. `CreateListAsync` loads all components and splits the input into inserts and updates. Neither method checks a permission first. An anonymous caller can therefore create components, and can also change existing ones through the upsert path. I will call `CheckCreatePolicyAsync` at the start of both methods. I will also call `CheckUpdatePolicyAsync` in the branches that actually modify: the else branch of `CreateAsync`, and just before `UpdateManyAsync` when `updateEntities` is non-empty. This keeps a pure insert needing only create rights, while any overwrite also needs update rights.

The lookup key in `CreateAsync` is too narrow. The same component number can exist under different unit or part projects in one project, so I will add `UnitProjectId` and `PartProjectId` to the predicate. A null on both sides still matches, because EF translates a nullable equality with a null value to an IS NULL test, so existing callers that leave these unset keep their upsert behaviour. `CreateListAsync` has its own matching logic, which I should probably check for the same narrow key. A test should create "B#1" twice in the same scope and expect the same id, then create "B#1" under a new `UnitProjectId` and expect a different id. It should also confirm that anonymous calls to both create methods are refused.

The DTO enrichment loads user names with `_userRepository.GetAsync` and then checks `user != null`. `GetAsync` throws when the entity is missing, so that null check never runs. Any deleted or foreign user id in `BindingUserId`, `BindingEndUserId`, the framework, spray-curing or pouring ids fails the whole get or list call. Switching to `FindAsync` makes the existing null checks meaningful: the name simply stays null. The test can seed a random `BindingEndUserId` and assert the name is null while `BindingUserName` still resolves.

The pedestal bookkeeping has two problems. One loop over components resets `PlanPedestalId` pedestals, probably when storage is undone. It never touches the pedestal the component was stored on, so that slot keeps a stale `ComponentId` or `ComponentId2`. I will load `InStoragePedestalId` with details and clear whichever slot holds this component's id, checking the top slot first, then add the pedestal to the list for saving. The other block clears the top or bottom slot based only on `InStoragePedestalTop`, without checking who is actually there. If the slot has since been reassigned, that wipes someone else's component. I will guard each clear with an id comparison.

Edge cases: a pedestal that holds neither slot for this component is still added to `pedestals`. It is unchanged, so the extra update is harmless, though duplicates in the list are worth a glance if one pedestal is also the plan pedestal. The test for storage undo should assert that the slot ends with `ComponentId` null while the other component in `ComponentId2` stays.

Finally, both monthly report loops start from the first of a month and run `while (startTime < DateTime.Today)`, probably stepping a month at a time. On the first day of a month `startTime` equals `Today` for the current month, so that month is skipped. Changing the condition to `<=` includes it. On other days the result is unchanged.